On first run, before the company wizard, no document controls exist for the document types the loaded modules declare. Sales bills, invoices and the other documents then have no id format or revision format to number from. Every document type that declares an id format through its [Document] attribute should get a control automatically. Types that already have one should be left as they are.

The service can already add a single document control with a document id format and a revision format, and it can check whether one exists for a name. What it lacks is a way to create controls for every document type at once. The document types are enum values that carry a [Document] attribute, spread across whatever modules are loaded, so a hard-coded list would drift from them. I'll scan the assemblies in the current AppDomain. I only look at assemblies that reference the assembly defining DocumentAttribute, which keeps the scan cheap. Then I walk their enums and add a control for each value whose GetFormat() is not null and for which CheckDocumentControlExists is false. The display name and revision format come from the same extension helpers. GetTypes can throw ReflectionTypeLoadException when a dependency is missing, so I fall back to the types that did load.

The first-run setup probably needs to call this before the company wizard. A module loaded later won't be picked up until the method runs again. Tests should cover two things. Running it twice must not duplicate controls. An enum value without a format must be skipped.